The task grid code is noisy. One call in InsertaFila spells out global::Xamarin.Forms.TextAlignment.Start, and the login screen calls ToString() on a value that is being concatenated into a string. Both should be simplified to plain forms without changing what the screens display. This keeps the code easier to read.

In InsertaFila the description label is built by calling CreaLabel with global::Xamarin.Forms.TextAlignment.Start. The other arguments are written short, such as Color.Black and FontAttributes.None. The fully qualified form is probably left over from an earlier edit rather than needed to settle an ambiguity. I want to write TextAlignment.Start instead. Before I do, I need to check that nothing else visible in this file also resolves the name TextAlignment, for example a using directive or a same-named type in APP_MivaRia. If something does, the short name could fail to compile or bind to the wrong type. The column spans, 0 to 1 and 1 to 3, stay as they are.

The login screen gets a similar tidy-up. Variables.dNumeroVersion.ToString() is concatenated into lblEmpresaVersion.Text. String concatenation already calls ToString() on its operand, so the explicit call can go and the resulting text is the same. No test can tell the before and after apart. Building the project and looking at the grid and the version label is enough to confirm both are unchanged.